The attribute helpers (SetAttribute, RemoveAttribute and the rename helper) only work on elements that have a namespace prefix. On an element with no prefix, such as one in the default namespace or in no namespace, an existing plain attribute is not found. The helpers may then try to create a duplicate, fail to remove or rename it, or read an empty value. These helpers should also handle ordinary unprefixed attributes on unprefixed elements.

Today the short overloads take the element's own Prefix and NamespaceURI and pass them along as the attribute's namespace. When the element has no prefix but sits in a default namespace, its NamespaceURI is non-empty. An unprefixed attribute, though, is in no namespace. So GetAttribute and MoveToAttribute look up the wrong name, and RemoveAttribute probably misses too. The full SetAttribute also builds its existence check as "@" + prefix + ":" + localName. With an empty prefix that becomes "@:name", which is not a valid XPath step, so the lookup fails or throws. The existence check then throws rather than detecting an attribute that already exists, so CreateAttribute never runs.

My fix is to derive the attribute namespace from the element's prefix. If Prefix is empty I use String.Empty as the namespace, and otherwise I keep node.NamespaceURI as before. In the explicit SetAttribute overload I drop the "prefix:" part of the XPath when the prefix is null or empty. I keep the existing public signatures rather than adding a new overload, so callers don't change. The same helpers exist in a second, parallel class, and it needs the identical edits so the two stay in step.

Tests should cover a default-namespace element with no prefix: setting an existing attribute updates it without duplicating it, removing it works, and renaming keeps the old value. Prefixed elements should behave as before.